Saving a ChemStation export conversion produces no Hive output. The job collects the sample, spectrum data sets and chromatograms, but saving hands them to a step that does nothing. The job also never releases its destination, whether that is a path or a stream. Saving should write a real Hive file. The sample becomes the measurement, with its manufacturer, start time and other properties. Each channel set's spectra are kept together, with DAD spectra apart from MS spectra, and the chromatograms are written too. Disposing the job should release the destination.

Today `RawDataConversionJob` keeps `src`, `dest` and `destStream`, and `Save` passes them to `HiveOutput.Write`. That method's body is only a comment saying it will be joined to the Hive writer kernel. `Dispose` is empty. So a conversion runs to the end and leaves nothing at the destination. The MassHunter and TIMS converters have the same stub and are getting the same treatment, so I want a shape that all three share.

I will have the job own an `HmdFileWriter` and not keep the raw paths. Both existing internal constructors build the writer from the path or the stream, together with the options, the progress callback and the cancellation token. They then chain to a single constructor that takes the writer, which I make internal so a test can supply its own. I could build the writer inside `Write` from `dest`/`destStream`, but then nothing disposes it if saving fails partway, and `Dispose` would still have nothing to release. With the writer as a field, `Dispose` simply forwards to `writer.Dispose()`. `src` and `updateTimestamp` are not read anywhere in what I touch, so `src` stops being stored. Whether `updateTimestamp` should do anything still needs a look.

`Write` loops over `job.GetSamples()` and builds an `HmdMeasurement` for each sample. A property whose value is an `AlroliaInstrumentManufacturers` sets the manufacturer, and a `DateTime` sets the start time. Every other property is stored as a string through `Convert.ToString` with the invariant culture, so numbers do not pick up a machine's decimal comma. Between `BeginMeasurement` and `EndMeasurement`, each data set is written. A `CsChannelSet` writes its spectra. If the data set is a `CsDetectorNode` whose detector type is DAD, the spectra go to the function "DAD " plus the set's index with analysis type DAD. Otherwise they get no function name and analysis type Qual. A `CsQuanAnalysis` becomes a chromatogram: Quan when its detector is MS, DAD when the DAD check holds, and Analog otherwise. Its times and values are narrowed to float. `Complete` is called once, after all samples.

There are a few edge cases. A spectrum with no `TimeOffset` gets retention time 0. Null X, Y, Times or Values become empty arrays, not a null passed to the writer. The DAD decision for a quan analysis depends on it also being a `CsDetectorNode`. If `CsQuanAnalysis` does not derive from that type, a DAD analysis would fall through to Analog. I should check that hierarchy. With several samples, each gets its own measurement, but the writer is completed only once, which I assume it supports.

Beyond this file, the MassHunter data file gets the same conversion: it is built with the writer, passes it to its own `HiveOutput.Write`, and disposes it. The TIMS `HiveOutput` gets the same treatment. The new kernel-side export context also owns an `HmdFileWriter` and disposes it. Callers of the old private constructor signature need a look, although only the two internal constructors that take a path or a stream chained to it.

A test should inject a writer and build a job with one sample that carries a manufacturer, a date, and a numeric property formatted under a non-invariant culture. The job should also have one DAD channel set, one MS channel set, and a quan analysis. The test then checks the measurement fields, the "DAD n" function name, the Qual versus DAD analysis types, the Quan, DAD or Analog chromatogram types, the zero retention time and empty arrays for missing data, that `Complete` is called exactly once, and that disposing the job disposes the writer.